The localization helpers in module 665 report lookup failures with their own status names, but this result enum only offers names such as UnknownProject and TextNotFound. It also has no way to say that no text exists in the requested language. Those helpers need matching status values.

Today the enum ends at FailedFallback, which is marked ReleasedEnumMember. Other released members include LanguageTextNotFound. The localization helpers of 665 use different names for the same outcomes: a missing project, an unqualified text-list id, a missing text, a missing language text. They also have one outcome with no equivalent: nothing at all matches the asked language. Adding fresh numeric values for the renamed cases would split one condition into two codes. Callers that already compare against UnknownProject or TextNotFound would then miss them. So I make NoProject, UnqualifiedTextListId, TextListTextNotFound and TextListLanguageTextNotFound aliases that equal the existing members. Only NoLanguageMatch gets a new value, 10950.

Aliases in C# share the underlying value, so a switch case on either name matches both, and ToString returns whichever name the runtime picks, probably the original. A switch that lists both an alias and its original fails to compile as a duplicate case, so the helpers in 665 still need a look. I leave the new names unmarked as released for now. I also need to check that 10950 does not collide with any existing member's value. A test should assert that each alias equals its original, and that NoLanguageMatch differs from every other member.